The one-key decorate pass is supposed to clear the room's doorways, but when every rotation of the goods blocks some door, the furniture can still end up standing in front of a door afterwards. That defeats the pass's purpose: users press one key and still get a walkway blocked. The wanted outcome is that the pass settles on the rotation that blocked the least and then leaves every item clear of all doors, at most touching a door's space. There should also be a regression test for a room with a door on each wall.

In `AKeyObscuredProc` the pass rotates the decoration up to four times and records the step with the least summed overlap in `minoverlaptime`. If `DoorObscured` is still true after that, it calls `AvoidDoor()` first. It then calls `room.decorateplan.DecorateRotate()` `minoverlaptime - 1` times to get back to the best layout. The trouble is the order. `AvoidDoor` pushes items off the doors for the layout at angle zero. The rotations that follow carry those pushed items around the room, so an armchair that was nudged clear of one door can be turned back into that door or another one. The summary comment describes this same order, so the code is doing what it says. The order itself is the bug.

The fix is to rotate back to the best recorded step first and only then call `AvoidDoor`, so the push is worked out on the layout that is actually kept. I could instead call `AvoidDoor` a second time after the rotations, but an extra push against a layout that was already shifted could move items further than needed. Swapping the order is the smaller change. When `minoverlaptime` is 1, no rotation happens and the order makes no difference. The summary and the inline comment need to describe the new order. The reset of `curminoverlap` and `minoverlaptime` does not change.

The test puts a door in the middle of each of the four walls and places an off-centre armchair so that it blocks the back door, and a door at every quarter turn. It measures blocking with the pass's own check: it builds an `AKeyDecorate` for the room by reflection, calls `DoorBeObscured` and reads `minoverlap`. It asserts the overlap is above 0.01 before the pass runs. After the non-public `DecoratePlan.AKeyObscuredProc` runs, it asserts the overlap is below 1e-4, which allows the item to touch a door's space.